The app has to build and run on Mono/.NET Framework, but the remote server directory code uses calls that only newer .NET runtimes provide. Fetching and parsing the published server list should work there unchanged: it should still strip the "iGETSERVERLIST =" prefix in any letter case and split records the same way.

Two calls in the server directory code are missing on the older runtime. The first is the String.Replace overload that takes a StringComparison, used to strip "iGETSERVERLIST =" case-insensitively. The second is the ReadAsStringAsync overload that takes a CancellationToken. For the first, I'll switch to Regex.Replace with RegexOptions.IgnoreCase. I'll run the literal through Regex.Escape so the pattern stays a plain text match and would stay one even if the prefix text changes. The replacement is empty, so '$' handling doesn't matter here. That differs from the banner code, where substituted values need '$' doubled. The CRLF removal and the Split on the three break-tag spellings stay as they are.

For the body read, I'll drop the token. GetAsync already uses HttpCompletionOption.ResponseContentRead with the token, so the body is probably buffered before ReadAsStringAsync runs, and cancellation still covers the network part. The same kind of swap is needed across the project: Encoding.Latin1, Array.Fill, Memory-based stream calls and Split(char, options). A parser test should check that lowercase and mixed-case prefixes are removed and that records split across CRLF still rejoin.